Removing a store currently works on any store except the last one left. If I remove an earlier store while a later slot still holds a store, that leaves a gap at the front. The store info screens expect stores packed from the first slot. Only a store with no stores after it should be removable.

Today RemoveStore refuses only when p_data.nowStoreNum is 1 or less. Otherwise it sends the clerks back to the break room, returns the menus to stock and switches to another store. The store info views read p_data.now_store as if the stores fill the slots from the front. So removing the first store while the second still exists leaves a null at index 0 ahead of a live store, and those views break. I'd rather keep the packing assumption than teach every reader to skip holes, or shift the array and renumber everything that points at a slot.

The guard adds one condition: if Array.FindLastIndex finds a non-null store in now_store beyond CH_ID_STOREINDEX, the call returns and nothing happens. CH_ID_STOREINDEX is probably the selected store's slot, which needs checking. The last-store rule still applies. The doc comment must describe both rules.

A test should open the first store while a second one exists and trigger removal. It should then check that now_store[0] is still set and nowStoreNum is still 2. It should also check that removing the second store still works.